The plugin code in PELMEDEX.ThinClient.Plugins no longer builds against the current tracing API. It still calls the trace topic methods by their capitalized names (Scope, Status, Verbose, Error, Exception) on TraceTopics.PluginSocket. The tracing facility probably now exposes only the lowercase forms: scope, status, verbose, error and exception. Until every plugin file is brought in line, the plugin assembly does not compile, and nothing that depends on it can build or run its tests. That includes loading and storing the local plug-in configuration XML. Logging output and plugin behaviour should stay exactly as they are.

PluginComponentsXML does several things with the trace topic. ParseXMLStream, LoadXMLFile, LoadXMLString and StoreXMLFile each open a trace scope with a using block around their work. They report progress through Status, for example when ignoring an unknown attribute or when loading or storing a file. They log caught exceptions through Exception. ParseXMLStream rethrows after logging. The load methods swallow the failure and return an empty list. StoreXMLFile swallows as well. All of these calls use capitalized method names on TraceTopics.PluginSocket.

The cause is outside this file. The trace topic type now presents its methods with lowercase names, and the plugin code has not followed. The sibling plugin files have the same mismatch: ConcurrentTaskHelper and ConcurrentTaskAsyncState call Scope, Verbose and Error the same way. This is a mechanical rename across the plugin namespace, not a logic change.

I could add capitalized forwarding methods on the trace type so the old callers keep compiling. I don't want that. It leaves two spellings of every method in circulation, and new code would pick either at random. Exception is also a poor method name next to the System.Exception type that these same catch blocks use. The lowercase form removes that visual clash in lines like `catch (Exception ex) { ... .exception(ex); }`. So I update the call sites and keep the trace surface single.

The edge cases are about keeping behaviour identical. The message templates use the "{}" placeholder style, and I leave the text and arguments untouched, so log output reads the same as before. The scope labels passed to scope stay as they are, so existing log filters keep matching. The exception flow must not move either. ParseXMLStream still rethrows with a bare throw so that the Load methods decide the fallback. The Load methods still return an empty list with no FileName on failure. The using blocks still wrap the same bodies. A scope object that is not disposed would leave the trace nesting wrong, so I keep each call inside its existing using. In ConcurrentTaskHelper.Dispose the scope call currently has no using. I only rename it there and don't restructure it.

Other call sites need the same update. Every plugin file that touches TraceTopics.PluginSocket needs it, at least ConcurrentTaskHelper and ConcurrentTaskAsyncState, and probably more across the namespace. Calls through other trace topics elsewhere in the client probably need it too. I should search the whole solution for the capitalized method names on any TraceTopics member rather than trust the compiler to stop at the first error per file.

For tests, the useful thing to pin down is the round trip through the configuration file, since that is where this file's logging sits. A fixture should write a PluginComponentsXML list with StoreXMLFile into the client directory as PluginConfigFile.xml. It should include an optional test plugin and an entry whose key duplicates a built-in. It should then enable the config-file setting and let PluginManager load plugins. Tests on top of that can check that the stored components come back through LoadXMLFile with the same keys, assemblies and types. They can also check that tracing inside ParseXMLStream, including the ignored-attribute path, does not throw. That proves the renamed calls are reached and behave, not just that they compile.